The detail view's extension loading no longer compiles. It still calls JSON members that are gone (Root, ContainsKey, GetValue) and a desktop property named VelrinexDesktop. Sibling controls have moved to the current JsonElement API and naming. This file needs to follow them so the "Extensions" list is read and registered exactly as before.

Today this method clears this.VelrinexDesktop.DesktopExtensions and parses the caption into a JsonElement. It returns early unless jsonElement.Root.ContainsKey("Extensions") holds. It then casts jsonElement.Root.GetValue("Extensions").Value to IEnumerable<IJsonElement> and maps each entry's Value "as string". Non-string entries become null ids, not skipped ones. When loadedFromServer is set, it awaits registering the desktop extensions' titles through this.Context.Connector. The other controls now use Elements.Exists(key) and the Elements[key] indexer for key checks, and Exists on field collections, so this file is the odd one out.

I'll apply the same mechanical swap: Elements.Exists for the key test, Elements["Extensions"].Value for the list, and the Desktop property for both DesktopExtensions accesses. I won't add a compatibility shim on JsonElement, because the rest of the code is moving away from Root. The behaviour to keep is the early return when the key is missing, null ids for non-string entries, and registration only when loaded from the server. I should check that Desktop refers to the same VelrinexDesktop instance. A test should check that a caption without "Extensions" still clears the local extensions and returns, and that a mixed array gives null ids where entries are not strings.